When an enemy hits the player with less damage than the player's armor, the damage goes negative and the player is healed instead of hurt. The ground check under the player also uses the wrong ray count. I want armor to reduce enemy damage only down to zero, never below, and I want ground detection to be reliable.

In TakeDamFromEnemy I subtract PlayerArmor from the incoming damage, double it, and pass it to TakeDam. If armor exceeds the damage, a negative value reaches TakeDam, which probably heals the player. Clamping with Mathf.Max(dam - PlayerArmor, 0) before doubling stops this. Zero still goes through TakeDam, so I should check that zero damage doesn't trigger hit reactions I don't want. A test should confirm that damage at or below armor leaves health unchanged and that damage above armor takes twice the excess.

The downward ground cast spreads its origins across the bounds' width. Both the loop and the Lerp divisor use NumberOfHorizontalRays, while the side casts use NumberOfVerticalRays for the same storage. If the two counts differ, the loop can go past BelowHitsStorage or leave rays unspaced. I'll switch to NumberOfVerticalRays in Player and make the same change in RaycastBase. The side casts there also use RayOffsetY for a horizontal distance, which looks like it should be RayOffsetX.